When the first-valid-row search reaches the end of the data, the reported last valid position is left unset or stale, so callers cannot tell how far it got. Also, the submitted (background) call returns the wrong cursor. Both outputs should be reliable.

The procedure walks rows and counts matches in AV13i. In the branch with filters, it already sets AV22LastValidPosition to that count. But in the case that falls outside that condition, which the comment treats as reaching EOF, nothing assigns AV22LastValidPosition. The caller then gets whatever value it held before. I want an else that sets it at EOF to AV13i when at least one row matched, and to -1 when none did, so "nothing found" is clear. The int cast keeps the assignment consistent with how AV22LastValidPosition is typed.

The submit path has a separate bug. It queues objgxpl_firstvalidrow on the thread pool but fills aP5_Cursor from this.AV8Cursor. That field belongs to the outer instance, not the object that was submitted. The cursor should come from objgxpl_firstvalidrow.AV8Cursor.

Tests should check EOF with zero matches (expect -1) and with some matches (expect the count), and that the submitted call returns the worker's cursor.